Our dialogs' data grids react to Enter in many different ways. Some go to the next cell, some select right, some edit the current cell, some move the cursor below. Users get inconsistent keyboard navigation. The Enter behaviour options should be consolidated into a small, consistent set, and every grid should use one of them.

This grid's designer code sets BehaviorOnEnter to BehaviorKindsOnEnter.GotoNextCell. Other dialogs use MoveToNextCell, SelectRight, SelectNext, EditCurrentCell, CursorBelow and Default. Several of these probably differ only in name. I'm cutting the enum down to two meaningful kinds. EnterAsRightArrow makes Enter act like the right arrow, replacing the "next cell" style values such as GotoNextCell. Standard replaces Default, EditCurrentCell and CursorBelow. For this grid, EnterAsRightArrow is the matching choice.

Because the old enum members go away, every designer file that references one has to be updated, or the build breaks. The ReadOnlyCellType values are being renamed in the same pass, so InvisibleTextGreyBackGround becomes Empty. The EnterAsRightArrow handling in the DataGridView control itself still needs a look. A test should check that Enter in this grid moves to the cell on the right, just as the right arrow does. Edge cases are the last column and cells in edit mode.